In the spin animation script, the private field that stores the yaw the object is heading toward (0 or 180) is called "currentAngle". That reads as if it held the object's present rotation, but the present rotation comes from the transform. Readers of Update can misread the comparisons because of this. The field should be renamed so the name says what it holds. Behaviour must not change, since this is only a readability fix.

In SpinAnimation, Activate sets currentAngle to 0 when isStart is true and to 180 when it is false. Awake resets it to 0. Update compares it against transform.eulerAngles.y and lerps toward it by spinTime * Time.deltaTime. So the field is never the actual angle. It is the destination, and the real current angle is read from the transform every frame. Calling it "currentAngle" makes a line like "currentAngle - transform.eulerAngles.y > 0.001f" look like current minus current, and the intent is hidden. I'm renaming it to targetAngle, which matches its use as the second argument to Mathf.Lerp.

The field is private, so no other script or serialized data can refer to it. I only need to change the declaration, Awake, both branches of Activate, and the checks and lerp calls in Update. The existing comment about easing and stopping within 0.001 degrees stays correct. The Spikes script has the same kind of problem: isGoingToCenter really means going back to startPosition, as its own doc comment says. I'm renaming it to isGoingToStart in the same pass. This is a pure rename, so comparisons, thresholds and lerp factors stay identical. A test would only need to check that the object still eases to 180 after Activate(false) and back to 0 after Activate(true).